The goals flow handles story goals unevenly. Goal_MakeGoods has no peep, so finishing a goods order collects it silently, while other story goals are collected in their dialog. Every story goal should have a peep and be collected through the goals dialog. A new player's first goal also needs a proper introduction: when they first open the goals, the goal's peep should greet them with a short intro message before the goal's details appear. Goals without intro text should open as they do today. This gives the opening of the game a character and a consistent rhythm.

Right now the collect test encodes the inconsistency. After the first goal is collected, the player places a small goods order at Factory_L1, and the test expects Xp to rise by 20 with no further taps, because Goal_MakeGoods has no peep and is collected by itself. I want every story goal to carry a peep, so that expectation has to change. After the order the test should close the dialog, open the goals, tap CollectButton, and only then check the 20 Xp and the saved finished list of Goal_BuildHouse and Goal_MakeGoods. I'll also correct the comment that says the goal has no peep.

For the intro I need a signal for whether a goal has one. I could add a field to the goal definitions, but keying it on whether a localized string named after the goal exists (Goal_BuildHouse_Intro in the Goals table) is lighter. Writers can give a goal an intro by adding text, and goals without that string keep the current behaviour with no data change. The cost is that the intro's existence depends on localization content. So the test uses an in-process game and sets the string itself with ZLoc.instance.SetText rather than relying on the shipped table. That also pins the rule that the string's presence is what triggers the intro.

The flow to pin down: a fresh player folder, close the opening screen, type a city name, confirm it, then tap GoalsButton. The screen should show a PeepDialog whose BodyLabel carries the intro text, and no GoalInfoDialog yet. After the player closes the peep, the PeepDialog should be gone and the goal's FictionLabel Goal_BuildHouse_Text should be visible. The order matters: the intro comes before the goal dialog, not on top of it or after it.

Related areas still need a look. The unlock tests expect a new city to already have the HUD_Goals flag and expect the market-bought second house to complete the first goal through GoalsButton and CollectButton. I should make sure the intro does not get in the way there. That probably holds as long as the shipped table lacks the intro string or the intro appears only in the new-player path. I'll also check whether the intro should show again on later opens. The new test does not settle that, so I won't assume it.